In the case viewer, the Contacts tab stays available even on milestones that are configured to hide contacts. It should be hidden on those milestones and come back, with the case's contacts listed, when the user steps to a milestone that shows contacts.

The case viewer probably decides which tabs to offer without checking the current milestone's setting for contacts. So tpgContacts stays reachable through Rule_swpContacts on every milestone, including ones where contacts should not appear. I want the milestone to control whether the tab page exists. Removing the page, rather than just disabling it, means that asking the switch panel to show tpgContacts on such a milestone should fail with an ArgumentException, the same as for any unknown page. The same visibility check probably has to run again whenever the milestone changes, not only when the case first opens.

The main edge case is moving between milestones. After InfoPreviousButtonClicked moves from a milestone that hides contacts to one that shows them, the tab must come back, and gContacts must be filled, not left empty from the earlier hidden state. The test should cover both sides. Viewing case 3 and asking for tpgContacts should throw. Stepping back to milestone 2 should allow the tab to be selected, and the grid keys should then be 2 and 3.